In the level-select menu, Zone D is wired wrongly. Picking it records zone 4 but loads the same scene as Zone C. Its button is also placed differently from the other zone artwork and captions, so it drifts away from its label when the general vertical offset changes. The white "unlocked" captions for Zones C and D appear at the wrong ability values (1000 and 3500), and they print those numbers even though the zones actually unlock at 250 and 1000. Zone D should open its own scene and sit with its caption, and each caption should turn white and show the real unlock threshold.

In OnGUI, the Zone D button is only drawn in the else branch of the check on PlayerPrefs "habilidad" < 1000, so Zone D unlocks at 1000. When it is pressed, it sets the camera sound flag, sets zonaElegida to 4, sets cartelLoading, and then calls Application.LoadLevel(irAnivel3). A comment beside it claims both zones share a scene name. That is the bug: the player picks zone 4 and gets the Zone C scene. I'll load irAnivel4 instead. I still need to confirm that irAnivel4 is declared on MenuDeNiveles and assigned in the inspector for this menu, because an empty name would break loading.

The button's Rect is built from hubicacionHboton3+250 and (hubicacionVboton3-40) -verticalZonas. Every caption and dark backdrop in this script also adds hubicVerGeneral, and so does the Zone D caption block. Because the button omits it, the button image and its "ZONE D" label separate whenever hubicVerGeneral is not zero. Adding +hubicVerGeneral to the button's y keeps them together. I'm leaving the horizontal position and the texture size alone.

The captions have the same kind of mismatch. Zones C and D are always drawn grey first, and white copies are drawn over them once a threshold is met. Today the white Zone C copy needs habilidad >= 1000, while the existing comment says Zone C unlocks at 250. The white Zone D copy needs >= 3500, while its button unlocks at 1000. The label text repeats those wrong numbers ("Ability: 1000" and "Ability: 3500"). So a player at 250 sees Zone C playable but greyed out, with a caption naming a target they don't need. I'll change the thresholds to 250 and 1000 and make the label text match. I'll also rewrite the nearby comments and the closing "fin de" markers so they no longer describe the old behaviour.

I could instead drive the captions from the same condition the buttons use, so the two can't drift apart. That would mean restructuring code that is already tangled across separate if/else blocks. Matching the literals is the smaller change. The cost is that the threshold numbers now appear in several places and must be kept in sync by hand.

On the boundaries: the unlock branch is the else of < 1000, and the new caption check is >= 1000, so both cover exactly the same values at 1000. For Zone C, I should check that the button condition is really >= 250 and not > 250, so the caption doesn't light up one point early or late. Below 250, both captions stay grey as before.

The existing test sets habilidad to 1000, taps the Zone D area and asserts that zonaElegida is 4. That assertion passes whichever scene gets loaded. To make it catch the bug, the test should point irAnivel3 at a different scene, such as "menu0", before tapping, so that loading the Zone C scene by mistake would show up. Ideally it would also check which scene actually loads. It would also be worth checking the captions: at exactly 250 and exactly 1000 the matching caption should turn white, and one point below each it should stay grey.